The loops that collect checked-out items in the UI code use an opaque index name, `num`, and a sibling file names a case list `aFCases`. These names make the code harder to read. They should be renamed to conventional, descriptive names without changing any behaviour, so the code is easier to maintain.

The two loops over the result of FindCheckedOutItems work the same way. One gets its list from the Database and the other from Database.PISystem. Each walks the list by index, skips null entries and adds the rest to `col`. The index is called `num`, which is unusual for a plain loop counter. I will rename it to `i`, the idiomatic choice. I could replace the indexed loop with a foreach, but that goes beyond a naming cleanup, so I'll keep the structure as it is. The bounds (`i < objects.Count`), the null check and the comment explaining why nulls are dropped all stay exactly as they are.

This is part of a broader naming pass. In the case-search code, `aFCases` becomes `cases`, and other files are probably getting similar renames that I still need to review. Each rename must be complete within its scope so nothing still refers to the old identifier. Since behaviour does not change, a test only needs to confirm that null entries are still excluded and non-null items are still collected in their original order.